Exemption pages set and compare ExemptionStatusId using bare numbers such as 2, 3, 4, 6 and 9. Nobody can tell which status is meant, and a typo would go unnoticed. The status checks should use named values so the code reads clearly and stays correct.

In this page, the record built when an application moves into review hardcodes ExemptionStatusId = 6. The status meanings live in ExemptionService.ExemptStatuses, so I want to cast the named member instead. Going by the sibling pages, 6 is ReviewInProgress, 2 is DetailsMissing, 3 is Approved and 9 is Draft. The sibling pages are getting the same treatment, and I'm using the same enum cast rather than local constants. That keeps a single source of truth in the service and matches how the rendering code will compare against Draft and the other states.

The cast must yield exactly 6, or stored data and existing comparisons will break. I should confirm the enum's underlying values match the database ids before relying on it. This page probably already imports EvtaZa.Services, since the other file needed that using added. A test should check that submitting for review still saves status id 6.